The test board only gives its pool manager a pooled entry for the ball, so tests cannot use anything else the game pulls from the pool. The boss-slot test needs the bonk-on-stone effect to spawn a pooled tracer toward the boss item. Today it cannot exercise that path. Test setup should be able to register extra pooled prefabs on the board's pool without repeating the wiring.

Right now the ItemBoard constructor adds an ObjectPoolManager to the game object, stores it only on gameSingleton.objectPoolManager, and pushes one PooledObject wrapping ballData with amountToPool 2. Setup callbacks get the board but have no handle on the pool. So a test that wants a pooled tracer, such as the stone's stoneToItemTracer, has nowhere to register it. I'll keep the manager in a public readonly pool field. Then I'll pull the entry creation into a helper that takes a prefab and an optional PooledObjectData. It creates the data as a ScriptableObject when none is given, sets its prefab, appends an entry with amountToPool 2, and returns the data so the caller can assign it straight to a field.

Reusing the helper for the ball, passing ballPrefab and ballData, keeps one path for pool entries. It also means ballData gets its prefab set here, so I should check it isn't also set earlier in a way that conflicts. Setup runs before game.SetActive(true), so entries added there should probably exist before the manager fills its pool. I'll confirm that's when it reads pooledObjectsList. The boss test should then check two things after the bonk. A tracer was spawned at the boss item's position and ended up inactive. The boss item sits in a real boss area instead of a null transform.